The activity-log view can filter by user, computer, patient, activity, version and notes, but there is no way to narrow it to a time span. On a busy system, finding recent activity means scrolling the whole log. A date-range popup is wanted. It should offer quick choices for today, the past one or two hours and the newest one or two entries. It should also offer a custom range picked with a from date and a to date, enabled only when the custom choice is selected. Apply and close buttons complete it, so auditors can quickly review a specific period.

This file holds the generated field declarations and the connection switch that hooks named XAML elements and their event handlers to the view. The switch currently ends with the case that wires ExtraHSpaceSizeChangedGrid.SizeChanged to MainGrid_SizeChanged. Nothing in it refers to a date-range popup, so even if the markup gains one, its controls have no code-behind fields and their events go nowhere. Filtering by date is already possible in principle: FilterData carries _fromDate and _toDateTime, and AppResources.CheckFilter keeps records whose dt date falls between those dates inclusive. The view has no controls to set them.

I am adding internal fields for the six radio buttons (today, past one hour, past two hours, newest one, newest two, custom) and for the two date pickers. I am also adding connection cases 52 to 62. Case 52 assigns _ppDateRange as the popup, and I still need to check that field's declaration in the code-behind. Cases 53 to 58 assign the radio buttons. rbCustom routes both Checked and Unchecked to the single rbCustom_Checked handler, which lets one method toggle whether the date pickers are enabled instead of keeping two handlers in step. dtDatePickerFrom gets SelectedDateChanged, probably so the to date can be kept at or after the from date. dtDatePickerTo only needs a field. The last two cases wire the unnamed apply and close buttons to btnApplyDateRangeFilter_Click and btnClose_Click. Handling those buttons by connection ID rather than by name is consistent with how the switch already treats anonymous elements.

The IDs must match the numbering and the line references (177, 178, 181, 182) in ActivityLogViewControl.xaml exactly, or the wrong element gets cast and the load throws. The new cases cast to the short names RadioButton, DatePicker and Button, so the file needs a using for System.Windows.Controls. I still need to confirm it has one, because the fields are fully qualified. The four handlers must exist in the code-behind with RoutedEventHandler and SelectionChangedEventArgs signatures. The apply handler has to fill _fromDate and _toDateTime from the chosen option. CheckFilter compares only .Date, so the hour-based presets need a look to decide whether they resolve to whole days.

A test should check that CheckFilter keeps a record dated on the from or to day and drops one dated a day outside that range. It should also check that each preset produces the expected from and to values. Beyond that, the host window should open the control without a connection exception.